ComparacionPage and several related views and view models carry leftover clutter: they fetch the current user into locals that are never read, use fully qualified Xamarin.Forms names, and wrap lists or booleans in redundant ways. Tidy this up so the code is easier to read and the compiler stops warning, with no change in behaviour.

In the ComparacionPage constructor, homeViewModel is set from MainViewModel.GetInstance().Usuario and never read. The class attribute and base type are written with global::Xamarin.Forms prefixes even though the short names work. The same unused Usuario fetch appears in other views and view models. I want the shorter XamlCompilation and ContentPage forms, which need the Xamarin.Forms and Xamarin.Forms.Xaml namespaces imported, so I should check the file's using block. Dropping the Usuario read is harmless as long as the getter has no side effects. It probably only returns a field, but I'll confirm.

Elsewhere the changes are equally mechanical. I'll drop the `x ? true : false` forms and the stray semicolons. I'll remove the ObservableCollection wrapped around a list only to call ToList again, keeping the OrderByDescending order. I'll turn the if/else that sets init into a direct IsInitialized assignment and delete the unused mensaje local. No tests should need to change. The thing to confirm is that the page still builds and shows the same header text.